The guarded-mends tests for the guild alliance screen are out of step with the current guild window. The alliance UI now sits inside the window's tab strip as an "Alliance" tab, not at a top-level alliance node. The third-step panel also sits under the begin-fight object. The tests still reach for the old locations, so they cannot find the controls they check. They need to follow the real layout again so they keep guarding alliance behaviour.

The test class builds its hierarchy paths from constants. ALLIANCE is the root "m_GuildAlliance/", MENU appends "m_OperateView/" to it, and THREE points at m_panelThree directly under the Alliance tab's TabPanelObj. The guild window has been restructured. The alliance content now lives under "m_TabBtnList/m_AllTabBtn/Alliance/TabPanelObj/", and the third panel is nested under m_BeginFightGo. So both paths are stale. I re-root ALLIANCE at the tab panel object, which also moves MENU along with it because it is derived from ALLIANCE. I also insert m_BeginFightGo into THREE. Deriving THREE from ALLIANCE would be tidier, but I keep it spelled out to match the existing style, and the prefix is the same either way.

Fixing the paths alone is probably not enough. A tab panel is likely inactive until its tab is chosen, so lookups under it could fail or hit hidden objects. After opening the Guild window in the setup helper, I switch to the Alliance tab using the existing WindowPagesTests.Tab helper. I do this before delivering the alliance guild list, so that the list lands in a live panel. Rolling a private tab-click routine here would duplicate that helper. It still needs a look that the helper accepts the window and the tab name "Alliance" as I expect. The existing assertions should then pass unchanged against the relocated nodes.